The name-uniqueness checks used by data transfer call custom functions under different names in each manager; here it is IsEntityNameUniqueForDataMover. The goal is for every manager to use the one standard name check, so transfers behave the same everywhere. The output logical program's change-saving call should also use the default versioning behaviour.

Right now IsEntityNameUnique in this output logical program manager returns false when there is no transaction manager. Otherwise it calls ExecuteCustomFunction with OutputLogicalProgramBC.CustomFunction.IsEntityNameUniqueForDataMover and casts the result to bool. The other managers are moving to a shared IsNameUnique member: printers, scheme categories, report blocks, block categories and definition categories. So this one should use OutputLogicalProgramBC.CustomFunction.IsNameUnique too, and the BC enum and its handler probably need the same rename. I'm keeping the null guard and the bool cast as they are, so the custom function still has to return a boolean.

Separately, the save path collects changes from the list view and from ManagerBCHelper.GetChanges. It then calls UpdateChangesInternal with updateVersions: true. I'm dropping that argument so the call uses the default, and I'm updating the comment to match. I still need to check what that default is, since it decides whether versions get bumped. A test should confirm the name check reaches the renamed function and still returns false when no transaction manager is given. It should also confirm that saved changes still return any broken rules.